User log entries for configuration and settings actions are filed under several categories. These include Operation, Modify, Application, SystemOperation and Configuration. Which one a call uses varies, so filtering and reviewing the user log by type is unreliable. These setting and maintenance events should all be recorded under one common log type.

In this file, two settings handlers call UserLogger.RecordEvent with LogType.Operation. One records the instrument communication settings under IDS_SET_INSTRUMENT_COMMUNICATION. The other records the sample rack order change, whose detail is a formatted "analyzer:{old} -> {new}" string. Other providers log similar setup events as Modify, Application, SystemOperation or Configuration. The trouble is that the category is chosen one call at a time, so the log viewer's grouping doesn't match what the events actually are.

The fix is to pass LogType.OtherLog at each of these call sites. I'm not adding a new category or changing RecordEvent's signature. Summary, detail, operator and access level stay as they are, and only the type argument changes. The same edit goes into the system setup, import, consistency delete, XB/LJ QC and QC parameter providers. I still need to check whether any log filter or report selects entries by Operation or Configuration and would lose these events. A test should check that saving communication settings, and separately reordering the rack, each writes a user log entry of type OtherLog with the same summary and detail as before.